Removing a channel property named, say, "Name1" fails when a channel such as "Name10" also exists. Both channel models match, and the lookup throws instead of removing the right channel. Channel removal needs to target only the channel whose name is exactly the property's name.

When a plugin property whose name starts with nameof(ChannelModel.Name) goes away, the code looks up the matching ChannelModel in _defaultUI.ViewModel.ChannelModels with Single and a predicate that uses t.Name.Contains(pluginProperty.Name). It then unhooks _channelValChanged and removes the model. The comment even admits that Contains lets "Name1" match "Name10". Once ten or more channels exist, Single finds several matches and throws, so removing the low-numbered channels breaks.

I'll switch the predicate to ordinal equality, t.Name == pluginProperty.Name, and fix the comment to match. I'm keeping Single rather than moving to SingleOrDefault or FirstOrDefault. With exact equality, a duplicate or missing model really is an inconsistent state, and it should still surface rather than be skipped quietly. This assumes model names are set from the property names exactly, with the same casing, which I should check where the models are created. A test should add channels "Name1" and "Name10", remove the "Name1" property, and confirm that only that model is removed and "Name10" keeps its handler.